The API manager's request helpers are hard to tell apart. The variant that carries a dictionary of extra fields and hands it back to the callback is called `SendRequest2`, and its coroutine and token-refresh helper carry the same bare "2" suffix. Nothing in those names says how they differ from the plain versions, so callers in the lobby and invitation screens read as if they use a second copy of the same call. Give the argument-carrying request a descriptive public name that callers use instead. Tidy the small inconsistencies nearby too. Request behaviour must not change.

Today the manager has two families of request methods. One family takes a file path and a callback. The other, `SendRequest2`, also takes a `SerializableDictionary<string, string>` of arguments and passes it to an `Action<string, SerializableDictionary<string, string>>` callback. The public `SendRequest2` starts `SendRequestCoroutine2`, which posts the access token and the arguments. On a "Problem access token" response it starts `AskForNewToken2`, unless `alreadyNew` is set. That method in turn restarts `SendRequestCoroutine2` with `alreadyNew` passed through, so the retry happens at most once. The logic is fine. The problem is only that "2" says nothing, and the lobby and invitation code calling `SendRequest2` gives no hint that arguments are involved.

I'll rename the public entry point to `SendRequestWithArguments` and its coroutine to `SendRequestWithArgumentsCoroutine`. The token-refresh coroutine becomes `AskForNewTokenWithArguments`, so all three read as one family. I'm choosing names over merging the two families into one method with optional arguments because the callback signatures differ. Unifying them would touch every caller of the plain variant and risk changing behaviour, and the aim here is readability only. I'm leaving the public wrapper `AskForRefreshToken2` under its current name for now because outside code may call it. It just needs to start the renamed coroutine.

While I'm in the file I'll fix two small things. In `CheckDeviceToken` the form is called `form1` for no reason, while every other coroutine uses `form`, so I'll rename it. In `SendValidationCodeConnection` a temporary `System.Guid` is created only to be turned into a string. That becomes a single `Guid.NewGuid().ToString()` assigned to `uuid`. The file already uses `Action` unqualified, so `System` is probably imported and the short `Guid` resolves. I'll confirm it compiles.

Since `SendRequestWithArguments` is public, every caller has to move with it. I know of three calls in `LobbyManager`: the create, update and delete brainstorm endpoints. There are also two in `InvitationManager`, for accepting and declining via updateInvState. I still need to search the project for any other `SendRequest2`, `SendRequestCoroutine2` or `AskForNewToken2` references, including string-based `StartCoroutine` or `SendMessage` calls. A compile error won't catch those. The coroutines are started by method call, not by name string, so the renames inside this file are checked by the compiler.

A test should check that `SendRequestWithArguments` posts the same fields as before, the access token plus every argument entry. It should check that the callback gets back the same dictionary it was given. It should also check the expired-token path: one refresh through `AskForNewTokenWithArguments`, one retry with `alreadyNew` true, and no second refresh if the retry fails again. `CheckDeviceToken` should still send jeton, deviceInfo and accessToken. `SendValidationCodeConnection` should still produce a fresh `uuid` on each call.